Several local variables in the Doom map loader have names that say something other than what they hold, and that makes the code easy to misread. A flag called `first` is really "have bounds been started yet", `td` holds a sector index, and `pbody` holds the player's head rather than the body. Related code in the monster and blast-damage files has the same problem. I want these locals renamed to say what they actually contain, so the bounds, spawning, debug-logging, bullet and hover logic can be read at a glance. Behaviour and log text must not change.

The bounds code walks the eight corners of each collider mesh's bounds, transformed by the collider's matrix. It keeps a flag that begins false. The first corner creates the box and sets the flag, and every later corner is encapsulated. The flag is named `first`, so `!first` reads as "this is not the first point", which is the opposite of what the branch does. The flag really records whether the box exists yet, so `hasBounds` makes the condition read the right way.

In monster spawning, `builder.SectorAt` gives an index, with a negative value meaning the thing lies outside every sector. That index is stored in `td`, which gives no hint that it is a sector. It then indexes `map.Sectors` for the floor height and appears in two log messages. Calling it `sector` makes the floor lookup and the logs self-explanatory. In the five-second Sosig diagnostic, `pbody` is assigned `GM.CurrentPlayerBody.Head` and used only for distance, so `head` is the honest name.

The other files have the same kind of drift. In `FireBullet`, `aim` is the muzzle position, meaning the ray origin, while `aimAt` is the point being aimed at. Having the two side by side invites confusion, so I rename `aim` to `origin`. `gotMesh` becomes true for any collider that is neither this object nor a `DoomDecoration`, and that includes monsters and barrels, so `gotHit` fits better. In the hover code, `targetCenterY` is not a world Y at all. It is a desired `baseOffset` relative to `groundY`, so I call it `wantOffset`. `ceiling` is the ceiling minus ground minus body height, which is the headroom, so I call it `clearance`, matching the comment there. In the blast code, `hw` comes from `GetMaxHealthPlayerRaw`, so `maxHp` is the right name.

I am only renaming. I am not pulling these blocks into helpers or changing any conditions. Leaving every expression unchanged keeps the risk close to zero and keeps the intent easy to check. The string literals in the log calls, such as ", sector ", stay exactly as they are, so anyone comparing log output sees the same text.

The main hazard with renames in C# is a clash with an existing local in an enclosing or nested scope, because the compiler rejects shadowing within a method. Before committing to `sector` and `head`, I still need to check the surrounding spawn method and coroutine for any existing locals with those names. The same goes for `origin`, `gotHit`, `wantOffset`, `clearance` and `maxHp` in their methods. The hover method already has `s` and the field `S`, and neither collides with the new names. Every use of each old name must be updated, and a compile will catch any I miss. Partial renames inside the long log lines deserve a careful look.

Since nothing should change at runtime, the check is equivalence. The project has to build. On the same map, the computed bounds, the spawn positions, the counts of off-floor and failed placements, and the logged lines should all match what they were before. Bullet hits on monsters, barrels and the player, and the hover offset under low ceilings, should behave identically.